The Gantt bar page and several other project-management pages set their simple-query run mode with a mix of RunQueryModeEnum values, and these probably no longer match what the SmarTeam SmApplic interop offers. The pages should build against the current interop and run their queries in one consistent mode, so schedules, child tasks and assigned users still load.

GanttBar2 runs two simple queries with the run mode set to Query_RunFieldsDefSimple. The first selects child schedule items ordered by b.CN_WBS_CODE and turns the result into objects with ObjectsFromData. The second reads login, FIRST_NAME and LAST_NAME for users linked through pms_taskuser to the schedule. Other pages each use a different member for the same purpose: smRunQueryNormal, smRunQueryModeAllRecords, smRunQueryConvertToClient, rqmManual, smRunQueryNoAuth and SmRqSelect. That spread suggests the names were guessed, and they probably do not resolve against the interop's RunQueryModeEnum. I will settle on SmConnectionAndStruct everywhere instead of picking a different member for each page, so every query goes through one known mode.

I will fix the same kind of enum mismatch where it shows up next to these queries. That means ConfirmOperationEnum becomes coConfirmNone, and the database-type checks use DatabaseTypeEnum.SmDbTypeMSSQLServer and SmDbTypeOracle. In GanttBar2 the SQL and the use of the results stay as they are. ObjectsFromData still needs OBJECT_ID and CLASS_ID in the result set, so that is worth a check under the new mode. A test should confirm the project compiles, that child items still come back in WBS-code order, and that the users assigned to a task are still listed.